In AnalyticsManager, the private field holding the ZalraVexStateManager is misspelled as "Manger", which makes the code harder to search and read. Rename it to the correct spelling without changing any behaviour, so the name is consistent with the class and the constructor parameter.

AnalyticsManager uses a primary constructor and copies each injected dependency into a private readonly field. Three of them match their parameter names: _logger, _settingsService, _accountManager. The state-manager field is spelled _zalraVexStateManger, missing an "a". It compiles and works, but a search for "StateManager" misses it, and the mismatch with the zalraVexStateManager parameter looks like a separate thing. The fix is a plain rename of the field to _zalraVexStateManager, keeping its type, initializer and readonly modifier as they are.

Because the field is private, every use sits inside this class. One is the AppLaunch path, where it calls GetInstalledItems().Count, and that has to switch to the new name. I still need to search the rest of the file for any other references before I call it done. Nothing outside the class can depend on a private field, so no other file needs a change. The compiler will catch any reference I miss. No new test is needed; the existing AppLaunch analytics behaviour should stay the same.